When an order is split into two pending (PD) orders, the total saved for each one in com_orden_pedidos is only the sum of its lines. The 15% IVA on taxed lines is left out. Each part's stored total should include the IVA of its own taxed lines, so that the saved orders show the amount actually owed.

The split test currently expects header totals of 5.00 and 7.00, which are just the line amounts. The split path builds each detail row by copying lleva_iva from r["iva"], but it never sets iva_letras. The routine that computes the header total probably decides whether a line is taxed from iva_letras. Because that field is empty, every line is treated as untaxed.

I could change the total routine to read lleva_iva instead. I would rather fill iva_letras on the detail row itself, so the row matches rows built elsewhere and whatever else reads that field. The source iva value may come as "S" or as "1", so both map to "S" and anything else maps to "N". Other paths that build detail rows probably need the same check. The test should pin the totals at 5.75 and 8.05, which means both parts carry taxed lines here. It should also keep the line split unchanged: order n holds b and order n + 1 holds a.